Taxonomy cache synchronization has two failure modes. First, when the cache file on disk is corrupt, loading it leaves an empty taxa dictionary but still records the file's taxonomy version, so later version checks may decide nothing needs fetching and the cache stays empty. Second, while waiting for the latest taxonomy from the JavaScript side, a reply meant for some other request ends the wait, so the fetch returns nothing and synchronization reports failure for no real reason. A corrupt cache should lead to a fresh fetch, and unrelated replies should not cut a pending request short.

In LoadCacheFromDisk the JSON is deserialized and `_currentCachedVersion` is assigned from `TaxonomyVersion` before the taxa are walked. If anything throws after that point, the catch clears `CurrentCachedTaxaDictionary` and logs a corrupted-cache message, but the version keeps the value it just got. The process then believes it holds that version with no taxa behind it. Any later "is a new version needed" check compares against a version the process does not actually have, so the empty cache can persist.

I could move the version assignment after the loop, but that only covers errors during the taxa loop. The catch is the one place every failure passes through, so I will reset `_currentCachedVersion` to "0" there, next to the `Clear`, and update the comment above the assignment to match. "0" probably acts as the "nothing cached" marker, and the next check probably treats it as needing a fetch. I still need to look at how the version is compared to confirm that.

In GetLatestCaching the handler subscribes to an event that every JS string call shares. When `callbackAction` is not "GetLatestBTCaching" it returns early, but `complete.Set()` sits in a finally, so the early return still wakes the caller. The method then returns null, which the current comment says SynchronizeCache reports as a failure. The NeedBTNewVersion handler has a different shape. Its Set follows the try/catch, so the `return` for a foreign reply already skips Set, and the wait goes on. Its comments claim the opposite, that any reply ends the wait and isNeeded stays true. That is wrong, and I will correct them without touching that handler's logic.

For GetLatestCaching I want to keep the finally, because it guarantees Set when parsing throws or a later step fails, which matters when the timeout is -1. So I will add a local `otherRequest` flag, set it immediately before the early return, and call Set in the finally only when the flag is false. Moving Set out of the finally to copy the other handler would lose that guarantee for exceptions thrown after the action check. The flag is set only on the single return path, with nothing that can throw between the assignment and the return. Every other exit, including a deserialization failure before `callbackAction` is known, still reaches Set. The comment on the handler needs rewording to say that all exits except an ignored reply reach Set.

A test should cover four cases. A corrupt or half-valid cache file leaves both an empty dictionary and a version of "0", and a following sync fetches again. An unrelated callback for GetLatestCaching does not complete the wait, and a later matching reply still delivers `jsonTaxon`. A callback whose data cannot be parsed still ends the wait rather than hanging. For NeedBTNewVersion, a test that a foreign reply leaves the wait pending would document the behaviour its corrected comments now describe.